Under Mono, the data grids bound through a BindingSource misbehave on new rows. Entering the grid's "*" row adds two rows, and the first one, carrying the TableNewRow defaults, gets saved. The grid can also type into a row it never had. The navigator's "+" button does not move to the row it adds. This form works around these bugs with scattered local patches, and other forms have their own versions. The wanted result is .NET-like behaviour everywhere: one new row per entry into "*", an untouched new row discarded, and "+" taking the user to the new row.

Today this form patches the symptoms in two places. In the lookup handler that fills the bad grid's current row, if the current row index is at or past `badBindingSource.Count`, it calls `badBindingSource.AddNew()` first, because the "*" row sometimes has no data row behind it. In the save loop, before `db.DoCommit(DS)` on `badDS`, it deletes every row of `badDT` whose `qcbad_bad_id`, `qcbad_sd`, `qcbad_nom` and `qcbad_gdb` are all null, to drop the extra blank row. The first patch covers only one grid. The second guesses "untouched" from four null columns and could delete a row the user meant to keep. Neither fixes "+".

The root cause is Mono's handling of the grid's new row, not anything in this form. So I would rather fix it once at the grid. A shared helper, `GridNewRow`, hooks RowEnter and RowLeave. When "*" is entered it adds exactly one table row and makes it current. When that row is left untouched it removes the row again, which matches what .NET does. Its `AddButton` detaches the navigator's AddNewItem, re-enables the button on RefreshItems, and on click moves to the bound grid's "*" row while keeping the current column. Then both local patches here can go. I call `Mend` right after each DataSource assignment, for `badGridView` and `dataGridView1`, and `AddButton` where `dbNavigator` is wired up. The other forms get the same calls, and one drops its own `AddButton_Click` rebinding hack.

Edge cases: `badDT` is replaced on every load, so `Mend` has to be safe to call again; it unhooks before hooking. A row header click gives column -1, and hidden columns have to be skipped. Tests should check that entering and leaving "*" without edits stores nothing, and that an edited new row is saved exactly once with its defaults. The lookup fill should work on the "*" row, and "+" should land on the new row in the same column.